The tree node collection wrapper in the toolkit UI casts its backing collection to a different interface in almost every member: Add, AddRange, Remove, RemoveAt, Insert, Clear, Count, both enumerators and the indexer. The casts make the class hard to read. They also hide type mismatches until run time, when a wrong assumption would show up as an InvalidCastException instead of a compile error. I want every published member to call the backing collection directly and be type-checked by the compiler. What each member does, including the null result from the indexer, must not change.

Today each of these members reaches `_treeNodeCollection` through an explicit cast. Add, AddRange, Remove and Insert cast to `IToolkitList<ITreeNode>`. RemoveAt and Clear go through the non-generic `System.Collections.IList`. Count uses `ICollection`, and both enumerators use `IEnumerable<ITreeNode>`. The indexer casts the element to `ITag` to read `Tag` and returns it `as TreeNode`, which gives null when the backend node's Tag is not a TreeNode. This mix of generic and non-generic interfaces suggests the casts were written against a weakly typed field, or defensively. Nothing in the logic needs them.

My plan is to call the members straight on `_treeNodeCollection`. This only compiles if the field's declared type exposes Add, Remove, Insert, RemoveAt, Clear, Count, GetEnumerator yielding ITreeNode, and an indexer whose element type has a `Tag` member. I still need to check the field's declared type and whether `ITreeNode` carries `Tag` itself or through `ITag`. If it doesn't, I should tighten the declaration rather than keep the casts, because the point is to let the compiler catch mismatches.

The main risk is a quiet change in behaviour. If the backing type implements `IList.RemoveAt`, `IList.Clear` or `ICollection.Count` explicitly with logic that differs from its public members, calling the public members could change what happens. For example, the non-generic path might raise change notifications or validate differently. I need to look at the concrete collection class before relying on this. The same goes for the enumerator: both `GetEnumerator` overloads should still pass an enumerator of ITreeNode into `TagEnumerator<TreeNode>`, and overload resolution must not pick a non-generic one. The `as TreeNode` in the indexer stays, so a non-TreeNode Tag still gives null. AddRange still throws on a null sequence through the foreach.

Tests should check that every published member behaves the same. Add and Insert should place the wrapped node's InternalNode at the expected position. Remove and RemoveAt should drop the right node, and Clear should empty the collection. Count should track each operation. Enumeration through both the generic and non-generic paths should yield the TreeNode wrappers in order. The indexer should return null for a backend node whose Tag is not a TreeNode. AddRange with null should still throw.